The client code is full of redundant conversions, such as calling ToString on values that are already strings and casting proxy objects to a type they already have. This clutter makes the helpers harder to read. Remove it without changing any behaviour.

In this helper file, the Personal-folder path builder calls ToString on the result of Environment.GetFolderPath. GetApplicationStartupPath does the same to AssemblyName.CodeBase. Both already return string, so ToString only adds noise. Dropping it leaves the values identical. It does not affect the trailing backslash or the Substring/LastIndexOf trimming, where a missing backslash still gives an empty string. The null case is not a reason to keep the call either. If CodeBase were null, ToString would already throw before Substring runs, so removing it changes no observable behaviour.

The same cleanup belongs elsewhere. The clipboard copy handler calls ToString on SelectedText. The proxy assignments cast Helper.GetProxyObject() to IWebProxy, which probably means that helper already returns an IWebProxy; that needs a check so the code still compiles. One file then has no use left for System.Net, and that using can go. No new tests are needed, because existing path and proxy behaviour should stay unchanged.